Three main-page glitches need fixing. Launching from a music-hub history item of another channel plays the current channel instead of the one chosen. The album-info marquee keeps scrolling when the other marquees pause. A failed album picture load is silently ignored, so no fallback appears.

When the page is opened with a TingFMHistory item, it parses the channel id from the third field and turns on the progress bar. It then calls _fm.NewList(8) without ever setting _fm.ChannelId. NewList probably fetches for whatever channel is already current, so the parsed id is thrown away. I will assign _fm.ChannelId before requesting the list, which matches how the other channel-switch paths make a channel current first. I won't add a separate fetch path for it.

In the handler that stops grayInStoryBoard and starts grayOutStoryBoard, the song and lyrics marquees are paused but marqueeAlbumInfoStoryBoard is missed. I will pause it alongside them.

The empty catch around reading the album image leaves the old or blank picture in place. Raising AlbumImageFailed there lets listeners show a fallback. I still need to confirm it always has a subscriber, or guard the call against null.

A test should navigate to a history URI naming a channel different from the current one. It should then assert that FM.ChannelId equals that channel and that the playing song matches CurrentSong.